In the customer form test, simulating a double-click on a customer row does not select that row the way a real double-click would. The test drives the handler directly, so it may open details for the wrong customer. The test should behave like a real user double-click.

The test finds grdCustomer, locates the row whose gcID matches k, and calls grdCustomer_CellDoubleClick through Ui.Call with a DataGridViewCellEventArgs for the gcName column of that row. A real double-click also makes the clicked row current before the event fires. Calling the handler directly skips that. The handler probably reads grid.CurrentRow rather than the row index in the event args, so it acts on whatever row happens to be current, often the first. The test then reads lblRunningNetCrDb with chkShowDetail checked, and that text may belong to the wrong customer.

I'll set grid.CurrentCell to the gcName cell of the target row just before the call, so the test state matches a real click. I won't change the handler to read e.RowIndex, because that would change production behaviour to suit the test. Setting CurrentCell needs the grid to be bound with the form handle created, which seems to be the case already since the rows are present. The test should then show detail text for customer k.